The tutorial ("novice") guidance pages have sloppy naming that makes them hard to read and search. In the occupy-guidance page, the public methods are misspelled ("Cliek…") and use inconsistent casing ("Occupiedpos", "Occupiedaction"). The throwaway objects that are instantiated just to position the tutorial's click button are named arbitrarily across pages ("obj", "Bu", "Y", "go", "go1"). I want these names to be spelled correctly, cased consistently and descriptive, with no change in tutorial behaviour, so the guidance flow is easier to maintain.

In the occupy-guidance page, the first button click calls CameraController.Instance.ClickOccupied and then CliekOccupiedpos. That method sets the guidance_3 text and plays the "checked" sound. It instantiates a copy of a child deep under UI_2_3(Clone) and reparents it under the button's parent. It moves the button to that copy's position, offsets the button by (94, 84), and destroys the copy. Finally it rewires the button to call CliekOccupiedaction. The misspelling and the inconsistent casing are purely cosmetic, but because these methods are public they are searchable names that other code may use.

I am renaming the methods to ClickOccupiedPos and ClickOccupiedAction. Both call sites inside this class go through the lambdas, and I update those too. Since the methods are public, I still need to search the project for any other callers, and for any Inspector event bindings that reference the old names by string, before I'm confident nothing breaks. The temporary instantiated object is only a position marker. I rename it to target here and use the same name in the putup, policy and unit-action guidance pages, so the repeated pattern reads the same everywhere.

In the unit-action page, one switch case already declares go1 in a nested scope. In that case, case 2, I use marker instead of target to avoid any clash between local-variable scopes. I deliberately leave the fragile GetChild chains and the deprecated transform.parent assignment alone; restructuring them would turn a rename into a behaviour change. A test, or a manual run through the tutorial, should confirm that each guidance step still places the click button in the same spot and advances as before.